The high-score save key "key_hs" is typed as a raw string literal in several places, in ScoreManager and in the ad logic. One typo could quietly split the high score across two keys. The key should come from one shared definition everywhere it is read or written.

Right now ScoreManager reads "key_hs" in the static highScore getter, and reads and writes it again in SaveHighScore. AdScheme reads the same literal when it checks whether a revival is close to the high score. If these copies drift apart, for example after a rename or a typo, some places would see 0 from GetInt and others would see the real value, with no error. I'm moving the key into the project's CONSTANT class as KEY_HS, alongside the other literals being consolidated: the first-ad flag, the rate URL and the leaderboard ID.

The stored value must stay exactly "key_hs". Existing players' saved high scores sit under that key, and changing the text would reset them to 0 and break the rule in SaveHighScore that skips the celebration on the first record (hs > 0). Behaviour otherwise stays the same. A test should check that a value stored under "key_hs" is still returned by highScore, and that SaveHighScore writes it back to the same key.